The test comments in the SRS Reporting Services Server test suite start with labels like "Job 25:", "Job 39:" or "Job 6:". These numbers point to a job list that a reader of the tests has no way to look up. The numbering is also out of order within a file, so it suggests a sequence that doesn't exist. I'd like the comments to keep their behavioural description and drop the job labels, so each comment reads on its own as a plain statement of what the test checks. This should apply across all the test files that use these labels.

Each [Fact] in these test classes carries a comment above it of the form "Job N: <description>". Examples are the archive tests here (Show writing a PDF to a temporary folder, Purge Archive before December 2026, Purge Repository for 1 to 20 November, Open Other User's Archive with operator JOHN, the "Apply system-wide" tick) and tests elsewhere covering menus, run forms, options and schedules. The number adds nothing the test name and description don't already say. It refers to an outside list, and it is out of order within a file (26, 39, 27, 38), so it reads like a sequence when it isn't one.

I'm only editing comments. The "Job N:" prefix goes, and the sentence that follows stays word for word. If the remaining sentence started lowercase because it followed the colon, I capitalise its first letter ("A tick in…", "Selecting a module node…", "Options saved…", "After a run…", "The unattended schedule…"). Where the comment runs onto a second // line, as in the Design Report, Maintain Report Menus and Run start comments, only the first line changes. I considered renumbering the labels or adding a legend somewhere. I'm rejecting both, because either way the tests stay tied to an external list, and the method names already identify each case.

The same prefix is probably used in more test files than the ones I've looked at, so I should search the tests project for "// Job " to catch every place. Test names, assertions and the data they use (dates, operator JOHN, ARC0004.pdf) stay as they are. No behaviour changes, so I don't need a new test. The only check is that the project still builds and the existing tests pass unchanged.